Searching orders by text finds matches on the order number and on the relation's visiting street and place. Typing the relation's name finds nothing, yet users usually look up orders by customer name. Name matches should be found anywhere in the name, ignoring case, like the address fields.

When searchText is not blank, the filter lowercases both sides. It keeps an order if Nummer starts with the text, or if Relatie.Bezoekadres or Relatie.Bezoekplaats contains it. Relatie.Naam is never checked, so a search on a customer name returns nothing unless that text happens to appear in the address or place. The fix is one more OR clause, u.Relatie.Naam.ToLower().Contains(searchText.ToLower()). It uses the same substring, case-insensitive matching as the address fields, not the starts-with rule used for the order number. A name is free text, and users type part of it. The comment above the filter has to say that name is now matched too.

If Naam can be null, the ToLower call fails in memory, just as it would for the address fields. That needs a look if the query is not translated to SQL. A test should check three things. A partial name in mixed case finds the order. An unrelated text still excludes it. The order number still matches only on its start.